The level editor's board no longer sits where it should. Cell positions are now measured from cell (0, 0) instead of being centred on the current level size, so the editor board would grow up and to the right from the middle of the screen and run off it. The editor board should sit on screen with the largest map, 9×9, centred and smaller maps fitting inside it. Separately, the editor's object, level-type and level-select buttons built into prefabs should still respond to clicks in every copy made from those prefabs.

The editor builds a "Board" object whose layers share one origin, and my comment there assumes that origin is the centre of the screen. That held while GetPositionByRowCol centred the grid using GribVisibleSize. It now returns col and row times CandySzie with cell (0, 0) at the origin, and the board's parent is expected to place the board. The in-game side centres by level size in GameLogic. The editor has nothing that does that, so with the board left at zero, the lower-left cell would sit at screen centre. I could make the editor recentre per loaded map, but the editor switches maps freely and only needs a fixed frame. So I offset the board by -4 cells on both axes, using the 0.76 spacing the comment gives. That puts cell (4, 4), the middle of a 9×9 map, at the origin. Smaller maps start from the same lower-left corner and stay inside that area. This holds only if 9×9 really is the largest editor map, which I should still confirm.

The three editor prefabs wire their buttons with onClick.AddListener on a delegate. That is a runtime-only listener, and it is probably not part of the serialized state copied when a registered prefab is instantiated. Each copy then gets a button that does nothing. Registering a persistent listener by target and method name should survive the copy. The names "SelectObj", "Select" and the lowercase "select" must match the methods exactly, or the call quietly fails.

A test should instantiate each of the three prefabs, click the button, and check that the intended method runs on the copy's own component. Another test should check that editor cell (4, 4) lands at the world origin and cell (0, 0) sits four cells down and left of it.